The typed dataset class DSFE declares Fdi015DataTable, but the table class is incomplete. It declares only the row-changing event. It cannot create typed rows. It does not define or register its columns or its composite key. It cannot be cloned or serialized with a schema. As a result, code that fills or reads Fdi015 data through the typed API cannot compile or work, unlike the other typed tables. The table needs the standard typed-table surface: typed add, find, remove and new-row methods, a column setup that matches the schema, all four row events, and schema support.

Right now Fdi015DataTable ends right after the Fdi015RowChanging event declaration. The class already has column fields such as columnENCODE and columnRSQTY, and probably column accessors as well. Nothing ever assigns those fields or adds columns to the table. Nothing overrides NewRowFromBuilder either, so NewRow would hand back a plain DataRow instead of a Fdi015Row. Any caller that expects the usual typed-dataset members has nothing to bind to: AddFdi015Row, a keyed Find, or the RowChanged, Deleting and Deleted events. The cause is simply that the generated body of the table class is missing past the first event.

I'll finish the class in the standard strongly typed DataTable shape that the rest of the dataset presumably uses. I'll add the three remaining events. I'll add a row-based AddFdi015Row and a parameterised overload that sets ItemArray in column order. I'll add FindByENCODESEQNOFINVCODEFERNO over Rows.Find. Also needed are GetEnumerator, NewFdi015Row and RemoveFdi015Row, and the Clone, CreateInstance, NewRowFromBuilder and GetRowType overrides. I'll also add the four OnRow* overrides that call the base first and then raise the typed event. I could hand-write a lighter table or use an untyped DataTable, but that would break consistency with the other tables and with whatever Fdi015Row members already expect a typed parent. Keeping the generator's shape also means a future regeneration of the dataset produces the same code.

Column order is the detail that has to be exact. InitClass adds 22 columns in a fixed sequence:
- ENCODE, ENNAME, RSAMT, ACCCOAMT, ACCREINVAMT, SEQNO, REMITAMT, REFNO1, REFNO2, REINVAMT, VPFNO
- ACTDATE, FINVCODE, REMITAMTUSD, REINVAMTUSD, FINVNAME, FINVATTR, CTRCODE, CTRNAME, FERNO, AUTHDATE, RSQTY

The AddFdi015Row parameter list and its ItemArray must follow exactly that order, or values land in the wrong columns or fail type conversion. The types are string, double and int, plus DateTime for ACTDATE and AUTHDATE. InitVars has to re-read the same names from base.Columns so that a cloned table rebinds its fields.

The key is a primary UniqueConstraint named "Constraint1" over ENCODE, SEQNO, FINVCODE and FERNO. Rows.Find depends on that primary key, so the Find method's argument order must match the constraint's column order. Ten columns are set to disallow nulls: ENCODE, ENNAME, SEQNO, ACTDATE, FINVCODE, FINVNAME, FINVATTR, CTRCODE, CTRNAME and FERNO. The amount columns, REFNO1, REFNO2, VPFNO, AUTHDATE and RSQTY stay nullable. The typed Is…Null/Set…Null helpers on Fdi015Row probably need to line up with this split; that still needs a look. GetTypedTableSchema builds a DSFE instance and adds its serializable schema. It then emits the usual xsd and diffgram wildcards, plus a "namespace" attribute fixed to the dataset's namespace and a "tableTypeName" attribute with the value "Fdi015DataTable".

Several things elsewhere depend on pieces I haven't confirmed. The constructor has to call InitClass. Fdi015RowChangeEvent and Fdi015RowChangeEventHandler must exist. Fdi015Row must have a DataRowBuilder constructor. DSFE must expose GetSchemaSerializable. I expect all of these already exist alongside the class, but I'll check each before building.

Tests should pin down the following:
- A new table exposes exactly 22 columns in the order listed above, with the right types.
- PrimaryKey is the four key columns.
- Adding two rows with the same key throws a ConstraintException.
- Adding a row with a null FINVNAME is rejected, while a null RSAMT is accepted.
- AddFdi015Row followed by FindByENCODESEQNOFINVCODEFERNO returns the same typed row.
- Clone yields a Fdi015DataTable whose column accessors are not null.
- Each typed event fires once for an add and a delete.